Messages received over the JSON socket connection sometimes arrive with corrupted non-ASCII text. When a multi-byte UTF-8 character is split across two network reads, each chunk is decoded on its own and the character turns into replacement characters. Text with accents, umlauts or other non-Latin characters should come through intact however the bytes are split between reads.

Right now each read from the socket is turned into text with Encoding.UTF8.GetString over just the bytes of that read, and the result is joined with leftovers from earlier reads. That stateless decode cannot see a sequence that starts at the end of one buffer and finishes at the start of the next. Both halves are invalid alone, so they become U+FFFD and the JSON payload is damaged. Joining strings afterwards is too late, because the bytes are already lost. A decoder instance that carries partial sequences between calls fixes this, so I'm adding a readonly utf8Decoder field. I call GetCharCount and then GetChars on it in place of GetString. The existing leftovers logic works on strings and can stay as it is.

The decoder holds state, so it has to be reset whenever the message loop starts. Otherwise a stale partial byte from a dropped connection would leak into the new stream. I do this at the top of the messagesTask body, next to the leftovers reset. The pipe clients and the MTR service use the same per-read GetString pattern and need the same fix. A test should feed a multi-byte character split across two reads and check that the parsed message holds the exact original text.